A shape control that draws a path geometry always fills that path with its Foreground, or with the theme's foreground colour when Foreground is null. It does this even when the shape is not meant to be filled, so outline-only icons and glyphs render as solid blobs. When IsFilled is false, the path should get no fill and show only its stroke.

Right now, where _path.Data is set to _geometry, Shape.FillProperty is always bound to Foreground. The converter maps a null colour to ThemeEx.ForegroundColor. Because of that fallback, a shape never has an empty fill, even with Foreground cleared. I can't get an unfilled outline by leaving Foreground null either. The fix is to bind the fill only when IsFilled is true and otherwise set _path.Fill to null explicitly. The explicit null matters because this setup may run again on a path that already holds a fill binding. Setting the local value should replace that binding.

The stroke binding and StrokeThickness stay as they are. One thing still needs a look: whether this block reruns when IsFilled changes after the path is built. If it doesn't, toggling IsFilled at runtime won't take effect. A test should check that Fill is null when IsFilled is false. It should also check that Fill follows Foreground, falling back to the theme colour when Foreground is null, when IsFilled is true.